Once a video is dropped into the video panel, there is no way to take it out again. The add button stays hidden and the stack stays occupied. Users need to be able to remove a loaded video from its panel so they can add a different one without restarting the app.

The video panel control currently only wires up its progress text and bar in the constructor. It has no handler for discarding itself. Adding a video goes through MainHandler.AddVideo, which puts the panel into MainView.VideoPanelCont and probably records it in C.AddedVideos and C.AddedVideoViews. Once the panel is in the stack, MainView.OnDrop refuses further drops. The cleanest fix is a click handler on the panel that undoes AddVideo step by step. It removes the video's name from C.AddedVideos, using the VideopanelViewmodel DataContext. It removes this view from C.AddedVideoViews, clears C.ActivVideoPanel, and removes the control from VideoPanelCont. It then shows AddButton and AddButtonText again and hides CompressButton.

I still need to check that AddVideo really keys AddedVideos by the view model's Name. If it doesn't, removal would silently leave a stale entry. The handler also has to be bound to a button in the panel's XAML. A test should check that after removal a new drop is accepted, and that re-adding the same video works.